The Allystar AGNSS download window misbehaves while its timing rounds run. The rounds run on a background thread, yet the timer label, percentage, progress bar, status text and results list are all updated directly from that thread. This cross-thread access can throw or leave the window in an inconsistent state. Also, once every round has finished, the Start button stays disabled and the close box stays hidden, so the user cannot start another run or close the window normally. The controls should update reliably during the rounds, and both should come back when the rounds are over.

AllystarAPGSUpgradeThread runs the AGPSTime rounds. Each round cold-starts the module, marks the port as busy with AGNSSing, clears parentForm.fix and disables btnDownload and ControlBox. It then streams the packets while a stopwatch runs. Inside the send loop and the polling loop that follows, it writes to time_label, label2, progressBar and textBoxStatus, and it calls addResult, which probably adds a row to the results list view. All of this happens directly on the thread the method runs on. That is not the UI thread, because the method is started as its own thread and ends by aborting AllystarAGPSThread.

This is the root of the problem. WinForms controls belong to the thread that created them. Touching them from a worker can raise the cross-thread InvalidOperationException when the check is active, and otherwise can corrupt or miss updates. The second problem is separate. The method turns ControlBox off at the start and turns btnDownload.Enabled and ControlBox off again at every round, but nothing ever turns them back on after the last round. The window is left with no Start button and no close box.

I will marshal every control write onto the UI thread with Invoke, one small lambda per assignment. This covers the ControlBox and btnDownload toggles, the time and percentage labels, the progress bar, the status text and the addResult calls together with their comboBoxEph.SelectedItem read. I prefer Invoke to BeginInvoke. The lambdas capture Progress, TTFFTime and the loop's ts. A synchronous Invoke makes each update happen before the worker moves on, so the label and bar show the value of that moment and not one the loop has already changed. Moving the whole method onto a BackgroundWorker with progress reports would also work, but it would reshape the round and retry logic. Many small Invoke calls keep the control flow exactly as it is.

For the second problem, I will add one Invoke after the while loop over countTotalTime. It sets btnDownload.Enabled and ControlBox back to true. It has to go before AllystarAGPSThread.Abort(). That Abort is the method's own thread, so anything placed after it would probably never run. Keeping both assignments in a single lambda restores them together. I will also extend the summary comment to say that the method runs on its own thread and sets controls through Invoke, so later edits keep to that rule.

One edge case is that Invoke is synchronous. If the form has already been closed or disposed when the worker reaches one of these calls, Invoke will probably throw. Also, if the UI thread ever waits on the worker, the two threads can block each other. Both are worth a look alongside the Close handling and the stop flag, though I will not change that behaviour here. The 10-second sleep between rounds stays as it is, so the controls come back only after the last round's sleep.

A test should pin down one full round from start to finish. It should connect the main form to a pseudo-terminal, load a valid HDB file, split it into packets and set AGPSTime to 1. Then it should check that the first packet goes out, and feed a GGA sentence with a fix. It should pump messages until btnDownload becomes enabled and assert that ControlBox is back as well. It should also check that the result list's first row reads "Cold Start" with a round number of 1. That shows the results list update through the UI thread worked.